In the label cancel dialog, a delete that fails leaves the context dirty. Say another user removes a label's card while the "are you sure" question is still open. That delete throws, and its pending deletion marks on the label's location lines stay in the shared context. The next delete in the same dialog saves them, so they wipe out another label's lines too. A failed delete should show a "record deletion failed" error, leave the first label's location lines in place, and let the next delete go through cleanly.

Today, once the user confirms, the handler marks the temporary stock line, the count line and every LOCLINE for the barcode as Deleted on the dialog's long-lived dbcontext. It then calls LABEL_CARD.First to find the card. If the card was removed after the question opened, First throws before SaveChanges runs. Nothing is undone, so those Deleted entries stay tracked. The next SaveChanges in the same dialog, from deleting some other barcode, commits them alongside its own work. A fresh context per delete would avoid this, but the dialog shares one dbcontext. So instead I wrap the marking-and-save block in a try. On failure I revert the pending deletions through an UndoDeletes helper on the context and show the_record_deletion_failed. The form is cleared only on success, as before. UndoDeletes probably has to be written and needs a look to make sure it only resets Deleted entries back to Unchanged. A SaveChanges failure also needs the revert.

The test opens the dialog and deletes LC-GONE and then LC-NEXT. While LC-GONE's question is open, it removes that card from a separate context. It expects four forms in total, with the third ending in "The record deletion failed". After that, LC-GONE's LOCLINE rows must still exist, and LC-NEXT's card and lines must be gone.